When a row in the selectable list holds only one item, the navigation setup never applies the right-edge settings to it: `SideLoop` and `RightSelectable` are ignored for that item. A lone item in a row should get the same right-side navigation as the last item of a longer row.

The setup picks a branch by horizontal position. `horizontal == 0` goes to the first-item branch. `horizontal == selList[vertical].Count - 1` is reached only through `else if`. In a one-item row both conditions hold, so only the first branch runs. The last-item handling, which sets `selectOnRight` from `SideLoop` or `param.RightSelectable`, is skipped.

I'll make the last-item check a separate `if` so both edge cases can apply to the same item. That branch then reads `selList[vertical][horizontal - 1]` for `selectOnLeft`, which is out of range at index 0, so I guard it with `horizontal > 0`. The middle branch becomes `else if (horizontal > 0)`. That way the first item of a longer row doesn't fall into it and index `horizontal - 1` as a middle item.

With `SideLoop` on, a lone item's `selectOnRight` points back to itself. That seems acceptable, and `RightSelectable` overrides it when set.

A test should check that a one-item row takes `RightSelectable` as its right target. It should also check that first, middle and last items of multi-item rows keep their current neighbours.